The MySQL 8 driver has two faults. It calls the query function before checking whether the connection handle is null, so a dead connection is used before the error path is taken. Escaping also breaks on servers running with NO_BACKSLASH_ESCAPES. Queries should fail cleanly, and escaping should keep working under that SQL mode.

In the query method, the code hands Pt to MS81Database.mysql_real_query and only afterwards checks whether Pt is IntPtr.Zero. So on a null handle it makes the native call first and only then returns the Status 1 "Error" result. The fix is to move the call into the else branch so it runs only with a non-zero handle. The byte encoding can stay where it is. The catch block is still there, but the null check should stop the bad call before it happens.

In the escape method, mysql_real_escape_string returns -1 when the server uses NO_BACKSLASH_ESCAPES. That -1 then goes straight into Encoding.UTF8.GetString as the count, which throws, and the catch takes over. I'll check for a negative result and fall back to doubling single quotes, because in that mode a backslash is plain text. I'm not switching to mysql_real_escape_string_quote because I'd rather not add another native binding. Tests should cover both cases: a query on a null handle returns Status 1 without calling the native library, and a value like O'Brien becomes O''Brien when the escape call returns -1.